Variable winds reported in metres per second are marked "VRB" at speeds that should keep their direction and variation range, because the VRB cutoff meant for m/s applies to km/h instead. METAR output in m/s should switch to VRB only below about six knots.

In MetarString, wind below a threshold is reported as "VRB". The threshold defaults to 6 and drops to 3 only when DisplayUnits is km_per_hr, and the comment says the same. That is the wrong unit. Six knots is about 3 m/s, so m/s is the unit that needs the smaller number. As things stand, a 4 m/s wind (about 8 kt) in m/s falls under 6 and is wrongly written as VRB, losing its mean direction and range. Meanwhile km/h uses 3, far below six knots. The fix is to make the special case m_per_sec and correct the comment.

After this, km/h falls back to the default 6. That is still not six knots, so km/h probably needs its own look. The test should build a Metar in m_per_sec and add 4 m/s winds from 60 and 140. It should expect "10004" plus the unit string and " 060V140". Then it should set the report's Speed to 2.5 and expect the string to start with "VRB02".